The Memory Check smoke test spells out the module's identifier, package file name, demo file name and verdict labels as bare string literals, even though the module already defines the marker it uses. If any of these names changes in the module, the smoke test keeps looking for the old strings. It then fails in confusing ways, or it checks the wrong thing. The test should take these names from the module's own definitions, so it always agrees with the module. The sibling smoke tests for Idea Collisions and the voice modules need the same treatment.

Right now the Memory Check smoke test hard-codes "memory-check" in five places: the precondition that it starts uninstalled, the post-install version check, the uninstall call, the final installed check, and the package path built from "memory-check.toolboxmodule". It also hard-codes "memory-check-demo.txt" and the expected verdict sequence "grounded", "contradicted", "uncertain". Meanwhile it already reads MemoryCheck.Marker from the module. So the test mixes two sources of truth, and any rename in the module would leave stale literals behind.

I want every one of these to reference the module: MemoryCheck.ModuleId for the id and as the stem of the package name with ".toolboxmodule" appended, MemoryCheck.DemoFile for the demo, and MemoryCheck.Grounded, Contradicted and Uncertain for the verdicts. If these members don't exist on MemoryCheck yet, I add them, set to the current literal values, and probably have Run use the verdict constants itself. That way the behaviour stays identical and only the spelling is centralised. I keep "text-cleaner" as a literal here because it belongs to a different module, and this test only uses it as the prerequisite whose version must survive the uninstall. The assertion logic stays unchanged: order of verdicts, evidence being a literal substring of the note after the marker, and the single missing item at line 8.

The same cleanup applies elsewhere. IdeaCollisionsSmoke already uses IdeaCollisions.DemoFile but still spells "idea-collisions" five times, so it moves to IdeaCollisions.ModuleId. VoiceSmoke passes "margin-notes" and "bug-interview" to TranscribeDemoAsync even though VoiceNotes.MarginId and BugId sit on the next lines. After the change, the smoke tests should pass exactly as before, which confirms the constants carry the old values.